The bot builder and the player character builder each set up the same head and body hitboxes inline, as identical copies. Any change to hitbox placement or multipliers has to be made twice, and the two copies can drift apart. Both should share one definition.

This builder makes a bot. It creates a "HeadHitbox" child on the hitbox layer with a 0.2 sphere at height 1.7 and multiplier 2.5, and a "BodyHitbox" child with a 0.6×1.5×0.4 box at height 0.75 and multiplier 1. The player character builder in the other file repeats these lines exactly. I'm moving them into a shared internal static helper, AddHitboxes(root), in that other builder. It returns the head GameObject. Keeping it next to the existing Child and Set helpers makes sense, and it leaves the values exactly as they are.

The bot code below this spot probably still needs the head, so here I keep `var head = AddHitboxes(root)`. The player builder ignores the return value. Returning the head is simpler than having the caller look it up by name again. A test should check that both prefabs still get both hitboxes with the same layer, collider shapes, positions and multipliers.